When a retiring app has left an end-of-life export file that this app cannot read, startup does not handle it. In the example that matters here, the file's timestamp is "yesterday" instead of a real date. The validity check throws, and the exception escapes the migration navigation, so the user never gets a usable screen. A file like this should count as unusable data: the user should be taken to the screen for choosing which installed app to export from, the same as when no valid export exists. The Android 11+ file-content validation should likewise reject it instead of failing.

The migration page handler first checks whether `_appMigrationService.IsDataExists()` is true. If so, it shows the import page when `IsAndroidOsAbove10()` is true, or when both `IsDataValid()` and `IsMigratedDataBrandSameAsCurrentAppBrand()` hold. The existing comment already admits that `IsDataValid` can throw `MigrationServiceException` and that nothing catches it. So a file that exists but cannot be parsed sends an exception out of `Navigate()` and skips the fallback to app selection. The Android-side `IsFileContentValidated` combines the same two calls and has the same exposure.

I will catch `MigrationServiceException` at both call sites and treat it as "data not usable". In the handler, I compute the condition into a local inside a try block, set it to false in the catch, and then branch on it. That way the fallthrough to the app-selection path stays exactly as it is for invalid data. I could instead make `IsDataValid` itself return false on parse failures. But other callers may rely on the exception, so that would need a look at every caller. Catching only that specific exception type also keeps unrelated failures visible. On the Android side, returning false from `IsFileContentValidated` fits its boolean contract.

On edge cases: on OS versions above 10, the handler's short-circuit means `IsDataValid` is never reached, so the import page still opens there. That path is not what this fix covers. The brand check runs only after validity succeeds, so wrapping both calls together is harmless. I should make sure the try block does not also swallow anything thrown by `NavigateToDataExistingPage`, which is why the navigation stays outside the try.

The test sets up the real migration service, page handler and migrator, and registers `AppSelectionViewModel`. It fakes `IEndOfLifeFileService` to report that a file exists and to return JSON whose `timeStamp` is "yesterday". It fakes `IAppHandler` to list one installed app, and fakes the OS-version, storage-permission and app-launch services. It initialises Xamarin.Forms with a fresh `Application` and calls `Navigate()`. Then it asserts that `MainPage` is a `NavigationPage` whose current page is `AppSelectionPage`. It resets `Application.Current` in a finally block so later tests in the "Locator" collection are not affected. I will also update the class summary to mention this case.